The SAT primitive read/write code calls the same operations by different names from class to class. Reading a surface, reading or writing a vector, and the per-record write override all go by several names. This makes it hard to check that each ReadContent has a matching write side with the same fields and version gates. I want one consistent naming across the reader, the writer and the primitive helpers. This sub-surface class needs to follow that naming, and its output must stay exactly the same.

Right now ReadContent reads the support surface through SatSurfacePrimitive.ReadFrom, then the base curve. Only when the reader version is strictly below AcisVersion3_0_Gate38 does it read a direction with ReadVector3D, followed by sine and cosine doubles. The write side is an override called WriteTo. It mirrors that order through SatSurfacePrimitive.WriteTo and WriteVector3D. The nested class that writes pcurve fields and an angle then calls base.WriteTo.

The shared names are being unified elsewhere. Surface helpers become ReadSurface/WriteSurface, and vectors become ReadVector/WriteVector. The sub-surface write override becomes WriteContent so that it pairs visibly with ReadContent. This class has to move in step. Its override must match the base signature, and the nested call to base.WriteTo must become base.WriteContent. Otherwise it either fails to compile or, if some old WriteTo lingers, quietly binds to the wrong method.

I'm not keeping the old names as forwarding wrappers. That would leave two names per operation, which is exactly the confusion being removed.

Behaviour should not change. The field order and the strict version comparison stay as they are. A round-trip test should cover a version just below gate 38, where direction, sine and cosine are present, and gate 38 exactly, where they are absent. It should also check that the nested class still writes its pcurve fields and angle before the base content.